The strongly typed resource class in ALSARIA.Entity exposes only a few strings, such as Search. Code elsewhere needs localized messages for issued and saved statuses, successful operations, and area labels. Those strings should be reachable through typed properties, not raw key lookups.

Right now the resource accessor class has a property like Search, and each one calls ResourceManager.GetString with a key and resourceCulture. Other parts of the project probably reference new entries: SadorShodeh, SabtShod, OperationSuccessful, Area, Are, plus two keys whose names, SBASaraE and MBSyAZGVGC, are unclear to me. So these need typed properties. I'll follow the existing pattern: a static string getter that calls GetString with the same key as the property name. I won't have callers use ResourceManager directly, because that would lose compile-time checking of key names.

The matching entries also have to exist in the .resx files, for each culture that is supported. If a key is missing, GetString returns null rather than throwing, so a test should resolve every new property under each culture and assert that none of them is null. The key strings must match the property names exactly, and that matters most for Area and Are, which are easy to mix up.